Every test class opens its test shop by repeating the same steps: create a ProgramFixture, seed the chart of accounts and sign in as admin. Several classes also carry their own private copies of this startup and of small helpers. The tests should share one common way to open a ready shop, so the setup stays the same everywhere and is defined only once.

In ManualJournalEntryTests the balanced/unbalanced entry test opens its app by constructing a ProgramFixture, calling SeedChartOfAccountsAsync, then SignInAsAdminAsync. SetupWizardTests does the same thing inline. AccountingTests, ExpenseAndVaultTests and VoucherAndTaxTests each have an identical private StartAsync. Some classes also keep private helpers such as a Deposit command builder or an IQD balance query. If the setup ever needs another step, every copy would have to change, and the copies could drift apart.

I'm putting this in a static ShopSetup class with OpenShopAsync, and each file imports it with using static so call sites stay short. In this file I replace the three setup lines with a single call. The rest of the test, including the NewContext lookup of the cash and capital accounts, stays the same. The other classes lose their private StartAsync, and the shared helpers such as Deposit and AccountAsync move across too. Imports that are no longer used get dropped. The behaviour of every test should stay the same, so the existing assertions are the check.